The form code has several magic numbers that make it harder to read than it should be. The caret adjustments after inserting the function and Add If snippets subtract hex literals, while the comments beside them count the characters in decimal. The EM_SETOPTIONS call in Form1_Load passes bare 4 and 1, even though the file already defines enums for those values and their doc comments admit the literals are used instead. I want these values written so a reader understands them at a glance, with the comments brought in line and no change in behaviour.

Two places in the snippet-insertion handlers move the caret back after ParseOwnText leaves it at the end of the text. The function case subtracts 0x10, and its comment explains this as the 15 characters of ":i endfunction\n" plus the preceding break. The Add If case, guarded by MovePos == 0, subtracts 0x1a, and its comment adds up 15, 2 and 9 from the snippet pieces. The arithmetic in both comments is decimal, so the hex literals force the reader to convert before checking the sum. Writing them as 16 and 26 makes each offset read directly against its own breakdown. I also drop the "(0x10)" and "(0x1a)" asides, since repeating the hex form would only add noise. The values themselves do not change, so the caret lands where it did before, including the existing limit that the Add If jump is only correct when the snippet is the last text.

Form1_Load ends with SendMessage(ScriptText.Handle, EM_SETOPTIONS, new IntPtr(4), new IntPtr(1)). The file already has ECOoperations and ECOControlOptions enums. The comment and their doc comments say these literals are ECOOP_XOR and ECO_AUTOWORDSELECTION, and the doc comments even note that the literals are used instead of the enum members. I could add separate constants, but the enums already exist for exactly this purpose. So I cast the members to int and wrap them in IntPtr.

Before relying on those casts, I need to confirm that the enum members really have the values 4 and 1. Otherwise the XOR toggle of auto word selection would quietly change behaviour. Once the call uses the names, the rewording follows: the comment in Form1_Load can name ECOOP_XOR and ECO_AUTOWORDSELECTION directly instead of the numbers. The two enum doc comments should say that Form1_Load passes those members, not describe a literal.

Nothing else has to move. Testing is about preserving behaviour. Inserting a new function should still put the caret on the empty line inside the function body. Inserting the first Add If, with an empty selection at the end of the text, should still put the caret on the integer in the condition. After load, auto word selection should be toggled exactly as before.